The bounds check in the stimulus profile definition API keeps its two comparison results in variables called `_comp` and `_comp2`. A reader can't tell which one is against the high limit and which is against the low limit. That makes the Inbounds/OutOfBounds conditions hard to review or change safely. The names should say which limit each result belongs to.

Right now the code compares `_scalarValue` once against `highLimit` and stores the result in `_comp`, then once against `lowLimit` and stores it in `_comp2`. Inbounds passes when the first result is at most zero and the second is at least zero. OutOfBounds is the exact complement: the first is greater than zero or the second is less than zero. The logic is right, and the comment already says a value equal to a limit counts as in bounds. The trouble is that `_comp2` says nothing about which limit it belongs to, so anyone checking the switch has to look back at the assignments. I'll rename them to `_highComparison` and `_lowComparison`. I'm not adding helper methods or changing the comparisons.

The behaviour must not change. It's a pure rename of locals inside the method, so nothing else should depend on these names, although I'll check the rest of the method for other uses. The tests should pin down the edges: a value exactly at lowLimit or highLimit passes Inbounds and fails OutOfBounds, and values just past either limit do the reverse.